Several calls in the graphics code carry explicit casts that do nothing: a form cast before running the application loop, a char-to-int cast when drawing text tiles, float casts on clear-color byte components, and float casts on the offset passed to the translation. They add noise and trip redundant-cast warnings. Remove them, with rendering and startup behaving exactly as before.

Today the run method casts `formHandle` to `Form` before calling `Application.Run`. The text-drawing loop passes `(int)c` to `set.Draw`, yet right after it calls `set.GetTile( c )` with no cast. The `ClearColor` setter casts each byte component to float before dividing by `255.0f`. The `Offset` setter casts `offset.X` and `offset.Y` to float for `Gl.glTranslatef`. In each case the language already performs the same conversion implicitly. A byte divided by a float literal is promoted to float, so 128 still gives about 0.502. A char converts implicitly to int. So dropping the casts should leave the computed values unchanged.

A few things need a check before I trust that. `Application.Run( formHandle )` only compiles as before if `formHandle` is declared as `Form` or a subclass. If it is a broader type, the cast is doing real work. For `set.Draw( c, pos )` I have to confirm the tileset has no `Draw` overload taking a char. If it has one, overload resolution would silently pick a different method. `offset.X` must be int or float; a double would not convert implicitly. A test should confirm the clear color, the translation offsets and the drawn text tiles all come out the same.